The SOAP client class `WebserviceMethods` in the `svcElvotec` examples is split across many partial files, and the project no longer builds. Each part repeats the same class-level attributes, and some parts give different binding namespaces. Several async completion handlers also refer to event names that do not match the members they are meant to raise. I want the part covering the brand and cash register group operations to compile cleanly with the rest of the class. Its async `...Completed` callbacks should still fire for subscribers. Right now nobody can run the examples.

This file holds one slice of the partial class `WebserviceMethods`, which derives from `SoapHttpClientProtocol`. Its header carries a full block of class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, a `WebServiceBindingAttribute` named "WebserviceMethodsSoap" with namespace "http://elvotec.example/api", and nine `XmlIncludeAttribute` entries. Below that are the private `On...OperationCompleted` callbacks. Each one casts the argument to `InvokeCompletedEventArgs`, checks whether a member such as `GetModifiedBrandsCompleted` or `AddCashRegisterGroupCompleted` is non-null, and invokes it with the matching `...CompletedEventArgs`.

The build breaks for two separate reasons. First, C# merges attributes from every partial declaration onto one type. The neighbouring parts of this class carry the same block, so single-use attributes such as `GeneratedCodeAttribute`, `DesignerCategoryAttribute` and `DebuggerStepThroughAttribute` end up applied more than once. The binding namespaces also disagree: this part says elvotec.example, while the other parts say elvotec.net, store-api.example or pos-service.example. Those cannot all hold for one client, and duplicate `XmlIncludeAttribute` entries for the same type add nothing. Second, the callbacks in this file use the bare `...Completed` names, but the event members they should raise are probably declared with an `Event` suffix, since the cash declaration and external product parts are being moved to `...CompletedEvent` in the same pass. Before I rename anything I need to confirm where those event declarations live and what they are called. I also want to know why the bare names do not resolve to them; a collision with another member of the same name is likely.

For the attributes, I could try to reconcile the copies so they agree. That still leaves duplicates, which the compiler rejects. The clean fix is to let exactly one partial declaration own the class attributes and strip them from this one. I have to check which part keeps the block and which binding namespace it uses, because that namespace decides what the client sends on the wire.

For the callbacks, the simplest consistent move is to point each of the fifteen handlers in this file at the `...CompletedEvent` member. That applies to both the null check and the invocation, so they cannot drift apart. I will not rename the `...CompletedEventArgs` types or the `On...OperationCompleted` methods, because the `...Async` methods presumably wire those methods up through `SendOrPostCallback` fields. Renaming the event declarations themselves is the other option, but it would change the public surface that example code subscribes to, and it would not fix the underlying name clash.

There is one edge case to avoid. The callback must never test or invoke the `...OperationCompleted` callback field instead of the event. That mistake compiles but calls the wrong thing. I need to check that the target of every renamed reference really is the event; another part of the class has exactly this field-for-event mix-up in `OnVerifySizeOperationCompleted`. I will leave the null-check-then-invoke pattern alone, because tightening it is out of scope here. Outside this file, every other partial part of `WebserviceMethods` needs the same attribute cleanup and handler alignment. Some of them also need aliases for enum types that now come from `svcElvotec_2`, such as `BarcodeType` and `CashDeclarationSafeTransactionType`.

A test should pin down three things. First, the whole project compiles. Second, reflection over `WebserviceMethods` finds exactly one `WebServiceBindingAttribute`, with the expected namespace. Third, for at least one operation in this file, for example `GetCashRegisterGroups`, a handler subscribed to the completion event is called exactly once with the matching event args. That call should carry results, error, cancellation and user state through intact.